Resetting statistics does not clear the achievements earned in the current session; the achievements screen still counts them as unlocked. The same kind of bug lets editing a real party change its stored default data, so Revert fails to restore the party's original ideologies and founding year. Records and parties should hold their own copies, so later changes never leak back into the library data.

A fresh statistics record fills its Achievements list with the same _Achievement objects that live in Lib.Achievements, not copies. The deserializing path and the path that adds missing achievements do the same. Unlocking an achievement therefore changes the shared library object. After a reset builds a new record, that record picks up those same already-unlocked instances, so the achievements screen still shows them as earned. The fix is to add x.DeepCloneSerialization() at every place that copies achievements out of Lib.Achievements. That covers the constructor, the top-up loop and the null-list branch here, plus the similar sync in another file.

Clearing flags on reset would leave the aliasing in place, so I am not doing that. Real parties have the same problem: Ideologies and Time are taken from Party.Data by reference, so those need deep clones too. Tests should unlock an achievement, reset, and check that the count reads "(0/". They should also edit a real party, revert, and compare its ideologies and startYear with the library values.